The results classes for pedestrian summaries, in this results namespace and in the older versioned ones such as PedestrianSummary8, expose the same set of figures: degree of saturation, flows, actual green, delay, queue, cost of delay and performance index. But there is no common contract that code can program against. Anything that reads these results has to know which concrete type it holds. I want every pedestrian summary, and likewise every vehicle summary, to be usable through one shared results contract, with schema and disposal state reachable the same way, so reporting and comparison code can stay version-agnostic.

Today this pedestrian summary class in TransytResults exposes its results as plain public read-only properties. These are DegreeOfSaturation, CalculatedFlowEnteringLTS, CalculatedSatFlow, ActualGreen, MeanDelayPerPCU, MeanMaxQueue, FlowDuringGapAccepting, WeightedCostOfDelay and PerformanceIndex, each returning its WithEvents backing field and each marked CollectionItem(True, False). It also has Schema and IsDisposed. None of them is tied to any interface, so a caller can only reach them through the concrete type. The versioned classes like PedestrianSummary8, VehicleSummary4 and VehicleSummary9 have the same shape and the same problem.

The fix is to have the class fulfil the shared contracts. The results members go to IResultsPedestrianSummary, Schema to IHierarchyNode and IsDisposed to IModelObject. In VB each interface member must be bound by an explicit Implements clause on the property. Matching names alone are not enough. So every one of these properties gets its own clause. I keep the existing public properties rather than adding separate private explicit implementations. That way current callers that use the concrete type keep working unchanged, and the interface and the class return the same backing field. There is no second path that could drift.

Types have to match the interface exactly. DoubleField, FlowPcuNode, VehicleFlowItem and ScalarNode must be what IResultsPedestrianSummary declares, and every property stays ReadOnly, so the interface members need to be read-only too. I still need to check the interface definitions for that. In this file I can write IResultsPedestrianSummary unqualified, as long as the name resolves here through the namespace or an import. The versioned files spell out TRANSYTDataModel.TRANSYTData.IResultsPedestrianSummary, and either form binds to the same interface. The class header also has to list these interfaces in its Implements statement. I need to confirm whether it already does, and add them if not. Without that, the member clauses will not compile.

Edge cases follow from VB's strictness. If the interfaces declare any member I have not bound, such as a Parent property or a Dispose method on IModelObject, compilation fails. So I need to go over the rest of the class, including the part between PerformanceIndex and IsDisposed, and bind anything the interfaces require. IsDisposed has to report the same _isDisposed flag that the class already keeps, so disposal seen through IModelObject agrees with the concrete view. The CollectionItem attributes stay on the properties, so whatever reflects over them for collection display should see no difference.

This is not a one-file job. The same binding is needed in PedestrianSummary8 and in the vehicle summary classes, VehicleSummary4 and VehicleSummary9, against IResultsVehicleSummary. The vehicle classes carry extra members such as SignalledLoS, PracticalReserveCapacity and UtilisedStorage. Any consumer that currently switches on concrete types could then move to the interfaces, but that can follow separately.

For tests, I would build an instance, cast it to IResultsPedestrianSummary, and check that each interface property returns the very same object as the concrete property. Reference equality is enough for that. Casting to IHierarchyNode should yield the same Schema as the concrete property. Casting to IModelObject should show IsDisposed as false before disposal and true after. The same check, run across each versioned pedestrian and vehicle summary, would show that version-agnostic code really can treat them uniformly.